Across the UI screens, colours are chosen by looking up C.UIColors with bare numeric indices: 6, 7, 2, 5 and 8. Nobody reading the code can tell which colour a number means. If the palette is ever reordered, every one of these call sites silently starts showing the wrong colour. The Forge screen, the Upgrades, Smiths, Shop, Options, Award Smith, Out of Fuel, Private Jet screens and the Open Chest popup should pick colours by meaningful name. What appears on screen should stay exactly the same as it is today.

Today the Forge screen builds its rich-text labels by splicing entries of C.UIColors, looked up by plain integers, into NGUI colour tags. The next-value label and hits-required label use index 6 for the "(+gain)" suffix and index 7 for the hits figure. The upgrade text uses 6 for "Level N" and 2 for the remaining build count. The pattern count uses 7 when owned equals total, and always uses 7 for the total. Nothing at these sites says what 6 or 7 are. Besides the Upgrades and Smiths comments calling 7 a highlight colour, the only hint is the Options comment, which still reads "uses colour 6", and that is a restatement of the number, not a meaning.

The fix is to index the palette through the eUIColors enum cast to int. The mapping is 6 → Button, 7 → Orange, 2 → textColor2, 5 → textColor5 and 8 → Header. I keep C.UIColors as the string array and cast at each call site. I don't introduce a colour accessor or change the array into a dictionary. The array is what NGUI tag building and TinyUtils.HexToColor already consume, so casting keeps every expression the same shape and the resulting strings byte-identical. A wrapper method would be tidier, but it would touch every caller's form for no behavioural gain. I do need to confirm that the eUIColors members really sit at those ordinal positions. If an enum member's value doesn't match the old number, the screen changes colour. That is the one place this refactor can go wrong, so I'll check the enum declaration rather than assume it.

The literal "[5DFF5B]" in the upgrade progress label and the hex strings passed to HexToColor for the fill bar are not palette lookups. I leave them alone. Edge cases are limited: the conditional branches stay as they are. The count tint still applies only when GetCounts()[0] == GetCounts()[1], and CanUpgrade still selects between the two upgrade sentences. Only the index expressions differ.

The same substitution has to happen everywhere the raw indices appear, or the codebase ends up half-named. In SubScreenUpgrades and SubScreenSmiths, the count colours and the mythical name tint become Orange. The Shop sale subtitle uses Orange and Button. In Options, SetButton uses Button for a 0 value and textColor2 otherwise, and its comment should be rewritten to name the colours instead of the numbers. AwardSmith and PopupOpenChest switch 2, 5 and 7 to textColor2, textColor5 and Orange. OutOfFuel's refuel amount uses Button. PrivateJet's equip button uses Header when equipped and Button when not. I'll also search the project for any other remaining C.UIColors[ followed by a digit.

A test should pin the mapping itself. For each enum member used, (int)eUIColors.X should equal the index it replaces: Button 6, Orange 7, textColor2 2, textColor5 5, Header 8. Then C.UIColors at that member returns the same string as before. Beyond that, a label-text check on the Forge screen would help. For a pattern at a known level, labelNextValue and labelHitsReqNext should produce the same tagged strings as before, and so should labelCountTotal. That would catch any accidental misassignment of Button versus Orange.